This measurement class no longer builds against the rest of the application. Its command handler, timer check and channel indexing use enum member names that are not what the project's CommandType, FrontendBase.Timers and TChannels enums define now. The elapsed and measurement time calculation also depends on an external date/time constants type that we no longer want to reference. The class should compile again and respond to the commands the frontend actually sends: reset, continue, stop, back-erase recall, axis updates and the compute tick. Its timing output should stay in milliseconds.

The handler switches on CommandType and uses the names Stop, Pause, Resume, RecallPaused, UpdateFilter, Capture, Present and Ramp. The compute branch checks for FrontendBase.Timers.Presentation. The overload check and the dose accumulation index their inputs with TChannels.Channel1 and Channel2. Elapsed and measurement time are computed as count and countTotal multiplied by SevenOne.DateTimeConstants.MSecsPerSec. None of these names match the enums the surrounding classes now use. Those classes dispatch on Reset, Continue, Stop, BackErase, AxisDescriptor, BufferOverrun, None and Compute with Timers.Timer3, and index channels as Ch1 and Ch2. So I need to bring this file in line, not add anything new.

I can't rename the labels one for one. Each body has to sit under the command whose meaning it implements. The body that sets running to false and calls Reset() belongs under CommandType.Reset. The body that calls SaveBackErase() and then sets running to true is a continue, so it goes under Continue. The plain running = false body becomes Stop. RecallBackErase() belongs under BackErase. The cast of data to AxisDescriptor, which picks the octave or third-octave A-weighting table, belongs under AxisDescriptor. BufferOverrun, None and ResetLogging stay as explicit no-ops so the switch still lists what it ignores. The compute branch should fire on Timers.Timer3. That matches the neighbouring classes and probably the once-per-second tick that count assumes.

For the time outputs I'll use a literal 1000 instead of pulling in another constants type. count is a number of one-second blocks, and both fields are milliseconds, as the constant's name MSecsPerSec suggests. A literal drops the dependency on that external namespace and keeps the units obvious. A local named constant would also work. But the expression is used in only three places, all in this file, and 1000 reads clearly next to "elapsed" and "measurement" time. The recall path still updates only elapsedTime from the recalled count and leaves measurementTime as it was. I'm keeping that.

The channel renames have no effect on behaviour as long as Ch1 and Ch2 keep the integer positions that Channel1 and Channel2 had. The arrays are indexed by casting to int, so a different ordinal would silently read the wrong channel. That needs a look at the TChannels definition. The dose accumulation still reads only channel one. Intensity is still summed with its sign from the direction flag. The overload percentage is still converted from hundredths of a dB before it is summed. Overload still latches when index 0 of either channel's overload flags is set.

The sibling classes get the same treatment for their own switches and channel indices. One of them also needs a using alias so that CommandType resolves to PRIROLOR.BasicEnv.Application.CommandType. I should check whether this file resolves it unambiguously or needs the same alias. Any remaining references to the old names or to SevenOne elsewhere will show up at build time.

A test should send each command and assert the resulting state. Reset clears running and resets the accumulators. Continue saves the back-erase state and sets running. Stop clears running without resetting. BackErase restores the saved count and elapsed time. Compute with Timer3 runs Compute() and any other timer value does not. After N compute ticks, elapsedTime should equal N times 1000. An overload flag on either channel should latch latchedOverload.